The Txt2Xml detail-line handling in the inbox preprocessor no longer builds against the CFE schema types the project now uses. Those types name their enum members in the standard generated style (Item1, ItemE, and so on), not Código1 or códigoLC. The class also sits in an old namespace that the rest of the inbox code does not share, and it imports utility namespaces it does not need. The file should compile in the project's current namespace against these types, while every accepted billing-indicator code and every error-214 rejection behaves exactly as it does today.

Today the detail-line code reads the billing indicator from campos[2] and switches on it per document kind. Tickets and invoices go through Item_Det_Fact, remitos through Item_Rem, resguardos through Item_Resg, export invoices through Item_Det_Fact_Exp, export remitos through Item_Rem_Exp, and boletas through Item_Det_Boleta. Each case assigns an enum member named in a Código style: Código0 to Código10, Códigoa, Códigoe, and códigoLC for boleta input "4". Any other value throws CfeMessageException with code "214" and the message "Valor incorrecto en campo Codigo de facturacion". The class lives in Cylarix.Braroza.Inbox and imports Trx.Utils, Trx.Utils.Config and Trx.Policy.

The schema types under BelreVex.Cfe.Common.Xml.Types follow xsd's own naming. A member whose serialized value starts with a digit becomes ItemN, so I expect Item_Det_FactIndFact.Item0 through Item10, Item_Rem_ExpIndFact.Itema, and Item_Det_BoletaIndFact.Item4 and ItemE. The CAEEspecial mapping elsewhere is moving the same way, to Item1 through Item4. The old names therefore don't exist, and the file can't build until every case uses the generated member. The neighbouring inbox code is in Cylarix.Ucfe.Inbox, so this partial class has to move there as well. Otherwise it would split from its other half and from the helpers it reads.

I could hand-edit the generated enums to keep the Código names, or add aliases. But those edits would be lost the next time the types are regenerated from the schema, and it's the callers that should follow the generator. So I map each input string straight to its Item member. I leave the switch structure, the case order, the IndFactSpecified handling and the error text alone. For the three Trx imports, I'll drop them if nothing left in the file uses them. The build will confirm that, and I still need to check that the other Txt2Xml parts don't rely on them being in scope here.

Boleta input "4" is the case to watch. It used to map to códigoLC, and the comment called that out specifically. Under the generated naming it becomes Item4, so that part of the comment has to go. What matters on the wire is the serialized value, and I still need to check that the XmlEnum value on Item4 is the same one códigoLC produced. The same check applies to ItemE and Itema, which must still emit "E" and "a".

Case sensitivity doesn't change. The boleta accepts uppercase "E" and rejects "e". The export remito accepts lowercase "a" and rejects "A". Padded values such as " 1" or "01" still match no case. The boleta still has no "5", "6" or "10". Remitos, resguardos and export remitos still set IndFactSpecified to true, and the invoice, export invoice and boleta items still assign IndFact without a flag. I'll keep the comments that describe all of this and trim only the códigoLC remark.

A test should feed every accepted code for each document kind through the converter. It should then check the serialized IndFact value, plus the presence of the element where IndFactSpecified applies. Boleta "4", "E" and export remito "a" are the ones to pin down. It should also assert that "e", "A", " 1", "01" and boleta "5" still throw with code "214". Apart from the build, nothing in the output should change.